On the work-type selection screen (工種名選択), pressing 終了 to save is supposed to check that the first grid row has a work-type number. That check should not fail or misbehave because of how the cell value is stored. With a number present, saving should go on and write the chosen types. With the first row empty, the user should get the "select at least one" message.

The save handler in frmKOSYUSENTAKU checks TDBGrid工種名選択.Item(0, "工種番号") with IsDBNull, then compares it to "" directly. Item returns an Object, so that equality is late-bound. If the grid holds the number as a numeric type rather than a string, VB probably tries to convert "" to a number and throws instead of just comparing. That would break saving exactly when a valid number is present. I'll compare the cell's text by calling ToString before the "" comparison, so the test means "is the text empty" whatever the underlying type. The IsDBNull guard stays in front. I still need to look at whether the cell can ever hold Nothing, because ToString would fail there where CStr would not.

The same late-bound Object-to-"" pattern sits in frmRosenItiran, frmJititaiItiran and frmKosyuItiran, so I'll give those the same treatment. A test should pick and type work types, save, and check the dat_Kosyu rows come out in order and step 4 is marked done. A second test should confirm that an empty first row still shows the refusal message.